The class that holds one acquisition's data is called AcquisitionResult2. The trailing "2" reads like a leftover and hints that some other or older result type exists, which is misleading. Its name should be AcquisitionResult everywhere it is used: menu handlers, app state, the acquisition controller, the measurement form and the tests. Behaviour must stay exactly as it is.

Today the data for one acquisition (settings, input and result buffers, left and right spectra) sits in an internal class named AcquisitionResult2. In this menu builder it shows up in three places. OnOpenSeries and OnLoadWave each declare a local of that type and pass it by ref to SeriesExporter. OnResetSettings assigns a fresh instance to AppState.CurrentHost. The "2" suffix says nothing and makes readers look for a sibling type. I am renaming the class itself, not adding an alias or a wrapper, so that only one name is left.

A rename does not compile on its own, so every reference has to change together. That covers the class declaration, AppState.CurrentHost and its initializer, AcquisitionController.ProcessSpectra and the visualizer callback, MeasurementForm, and the test locals. SeriesExporter's ref parameters probably use the type too and still need a look. No logic changes. The existing tests that read AppState.CurrentHost, export and reimport series, and load wave files should pass unchanged once they use the new name.